When a physical assessment dataset is reloaded for a different transport, TotalIntake and TotalOutput keep the previous transport's values if the new transport has no intake/output rows. The totals should always match the rows currently loaded, including when there are none.

Right now the IntakeOutput table's RowChanged and RowDeleted events are both wired to IntakeOutput_RowChanged, which recomputes m_TotalIntake and the output total from the rows that are not deleted. A load probably clears the table first and then fills it. Clearing raises neither of those events. If the new transport has no intake/output rows, nothing recomputes, and the old totals stay. I want TableCleared to trigger the same recomputation. That event uses DataTableClearEventHandler, so I am widening the handler's signature to (object, EventArgs) and renaming it IntakeOutput_Changed. One method then serves all three subscriptions, and I avoid adding a second wrapper. The handler never read its event args, so nothing is lost. Its doc comment needs to mention clearing.

The existing totals test should save a second, empty assessment under transport + 1000000. Then it should load that transport into the already-populated dataset and assert that TotalIntake plus TotalOutput is zero.